A new player who finishes the first floor is stranded. The world map still points at the next menu, but the power-up screen and its material picker show no arrow, so the upgrade lesson stalls. The team lesson never comes up either, because the starter team already holds four cards. Our test for this sets the player's progress on the server directly, so it never catches a broken step in between. The arrows and the owl's texts should lead a fresh player through every menu to the end of the tutorial, leaving no stray arrow behind.

Right now the tutorial test J33_ArrowsMasksAndTheOwlLeadANewPlayerFromTheWorldMapIntoTheFirstFloor stops as soon as the first floor's board shows. After it, the theory J33_TheWorldMapPointsWhereTheProgressLeads edits the stored player: it sets totalDraw, marks floor 1 completed and played, and adds or removes a card. It then checks which arrow the world map draws and where one tap leads. That proves the world map can work out a step from progress. It proves nothing about whether one lesson's screens hand over to the next, and that handover is where the tutorial breaks.

Inventory_Upgrade_View and Inventory_UpgradeSelectionMulti_View never call SetupTutorial. So after the world map's arrow to the inventory and the MENU_19 tap, nothing points at the material's place, the picker's first card, or OK. The upgrade's server callback also never advances past PHASE3_UPGRADE_BEFORE_SERVER. I'm adding SetupTutorial to both views for the PHASE3 steps. The picker kills any leftover arrow before it points at OK, and the upgrade callback calls TutorialController.Continue before it switches to the animation.

The team lesson has a data problem. The world map sends the player to the team when three cards are in it after the draw, but the starter data puts four in team 1, so that lesson is never reached. I'll make the new user's team hold three cards. That has knock-on effects. The player's HP in battle drops from 850 to 740, so the tutorial lesson's "1/850" check and the HP strings in the battle and skill tests have to change. CardJobTests' stored teams become "1,2,3,0,0". The evolve now eats the 103, which is out of the team, instead of two 102s. Tests that relied on the 103 being in the team set teamCards back to 4 themselves. That covers the team-skill damage test and the test where the evolution must not eat a team card.

Instead of keeping the seeded theory, I'll replace it with one walk through the whole tutorial as a new player. Seeding state can't catch a missing Continue or a view that forgets to point, and those are exactly the bugs here. The walk checks an arrow's direction at most stops, and its rough position at many of them. It goes through the inventory, then the power up with its picker, OK twice, and the result screen. Then it returns to the inventory to evolve and checks TUTORIAL_50_3 and the evolve animation. After that come the shop's diamond draw, the team's free slot and the drawn card, the gift box, and finally the next floor. The first floor's last wave and Tide Pools' scripted lesson are kept as move lists next to the test, and the test reuses BattleJobTests' first lesson and PlayOut.

There are edge cases to pin down. After the gift box, the world map must show exactly one arrow line, pointing at the next floor's zone, because an arrow left over from an earlier view would be easy to miss. Tide Pools must show TUTORIAL_TC_36, since only the first floor's clear opens it. After that floor's result, the world map must show no arrow at all, which marks the tutorial's end. The "3/20" card count after the evolve probably confirms that the 103 was eaten.

The existing test for players past the tutorial stays as it is. The theory is removed, because the walk-through covers each of its three branches in sequence.